Users have no way in the ribbon to export a project's table structure or its event code, even though the program can already produce both. They want two buttons in the project tab's code group that do this for the open project, without any script or test hook.

The project tab's "代码" group in RibbonCreateor holds only the user-function and code-snippet buttons. GlobalProperties already has ExportStructure and ExportEventCode. One test calls ExportEventCode directly, and the orders.Structure.txt file it checks probably also comes from ExportStructure. So the work is already done, and what is missing is a user-facing way to reach it. I'll add "导出结构" and "导出代码" to that group. Each is a small inline lambda rather than a named handler like btnCodeManager_Click, because each only forwards one call.

The one edge case is having no project open. Both exports need GlobalProperties.ProjectFile, so each lambda checks that it is not Nothing and otherwise does nothing. The event-code test should press the "导出代码" ribbon button through MainWindowTests.RibbonButton and PerformClick, not call ExportEventCode. It should then check that orders.EventCode.vb holds the expected subs.